The liner-profile dialog test writes the PWM follow mode straight into the grid cell. A user never does that: they pick the mode from the cell's drop-down list. The test should follow that path for two rows. It should confirm that a pick lets the grid move to the next row, and that both rows' modes are saved.

Right now the test puts PWMFollowModes.FollowDuty into Rows[0].Cells[4].Value. That skips the editing ComboBox completely. So it says nothing about whether a pick from the list is committed, or whether the grid lets the current cell leave an edited combo cell. Those are the points users would notice if they broke. I want the test to drive the real path. It sets CurrentCell to the follow-mode cell, calls BeginEdit(true), and sets SelectedIndex on the EditingControl cast to ComboBox. Next it moves CurrentCell to row 1 and asserts that CurrentCell.RowIndex is 1, which proves the grid did not stay stuck on row 0. Then it picks a second mode there.

The test already asserts that read.PWMFollowMode[0] is FollowDuty. I add a check that PWMFollowMode[1] is NoFollowHigh, which covers the commit of the second edit after the OK click. The indices 3 and 2 probably match those enum values in the list's item order, and I still need to check that order. This change touches only the test. The other cell writes, the checkbox and the max-velocity assertion stay the same.